The multigame heat map control no longer builds against the Avalonia version we are moving to, which probably no longer offers IAvaloniaObject. It should compile again, and changing its selected shape type should behave as before. Unused usings that pile up around this code should be cleaned out too.

MultiGameHeatMapControlBase exposes ShapeType as SelectedShapeType. Its static OnSelectedShapeTypePropertyChanged callback takes an IAvaloniaObject sender and a before flag, and returns early on the before pass. Since the framework interface is going away, I am retyping the sender as AvaloniaObject. The same retyping is happening in NumberInput.OnValueChanged and in the GridConfigProviderExtensions helpers, so the callback shapes stay consistent across the codebase. I am keeping the before/after handling exactly as it is. The body should still work because AvaloniaObject carries the property access the handler relies on, but I need to check every cast the body performs on sender.

Separately, the using for Pelberia.Controls.HeatMap.Types looks unused here, so I am dropping it. I still need to confirm that HeatMapShapeType resolves through one of the remaining namespaces. Other files get the same kind of using cleanup. A test should check that setting SelectedShapeType fires the handler once on the after pass and updates ShapeType. The main check is simply that the build compiles cleanly.